The CrmDemo example only shows the ADO.NET/DataSet path over JallaRel.MySql. Users who want Entity Framework on this provider have nothing to run. The example should also run LINQ to Entities, Entity SQL and SaveChanges against the same database. That shows the EF provider works end to end.

Today the example's main method sets the invariant culture. It then opens a MySqlConnection on ConnectionString and loads a CrmDemoDataSet. It writes changes back, reads them again, prints order lines and returns 0. Nothing touches Entity Framework. I'm adding an EF demo class with a Run(connectionString) entry point and calling it after the DataSet block. The DataSet connection is disposed by then, and the EF context opens its own connection. I put this in a separate class so the DataSet code stays readable.

EF needs the EDM schema resources before any context is built. So I install them with JallaRel.Stubs.EdmSchemaResources.Install() near the start of main, next to the culture setup. The EF tests call it in their constructor for the same reason. The demo inserts, updates and deletes company 50, so the data ends where it began. The tests should check filtering, navigation joins, grouping, Entity SQL parameters and paging order.